The test helper that answers dialogs during UI tests acts on each dialog only once. Sometimes that single answer does nothing, for example because the dialog is not ready when it arrives, and the dialog stays open. The test then hangs. A dialog that is still visible a few seconds after it was answered should get the same answer again. The answer must never run against a dialog that has closed or been disposed in the meantime.

At present, Replies polls Application.OpenForms. Every visible form that is not Form1 and not already in the done list is recorded. Its message text is captured, and the form then gets either the next queued step or a Cancel press, using BeginInvoke. Once a form is in done it is skipped for good. If the invoked step has no effect, the form never closes and nothing tries again. The likely cause is a step that reaches a dialog before it has finished showing. A Cancel press that the form ignores would do the same.

My plan is to turn done into a dictionary keyed by form. Each entry holds the step that was chosen and the time it was last sent. On later polls, a form that has been answered is skipped until 3 seconds have passed, and then it gets the same step again. It does not dequeue a new one. Re-dequeuing would take steps meant for other dialogs, and recording the message text again would put duplicates into Messages. So text capture and step selection happen only on the first sighting. The timestamp is refreshed each time the step is sent.

A retry can now run after the dialog has closed, so the invoked delegate first checks IsDisposed and Visible and returns early if either says the form is gone. A test should pin three things down. A dialog that ignores its first answer gets the same answer again after the delay. Messages records each dialog's text only once. Queued steps are used in order, one per dialog.